When a second online player (Bob) joins the line, the local client should still have exactly one main player. Remote movement from a main player should keep being reported to the server, not stop after one update. Otherwise remote players desync or get controlled wrongly.

The test enters the world, clicks Clients.onl, waits for Player_Bob to appear, and then drives the horizontal axis. It checks one moving_online message from Anna with a positive x. Then it pushes Bob's position and expects Bob's transform to follow. Nothing checks that spawning Bob leaves only one PlayerController flagged IsMain. If the remote player were also treated as main, input could move him and his position reports could mix with Anna's. The test also never checks that Anna keeps sending updates as she moves.

The fix itself probably lives in the player-spawning and movement-reporting code, which still needs a look. In the test I want to pin two things. First, World.FindAll<PlayerController>() contains exactly one IsMain right after Bob appears. Second, a following moving_online message from Anna has a larger x than the first. That shows continuous reporting, not a single message, while the axis is held.